The member model's score property is misspelled "Socre". Every caller has to repeat the typo, in the UI, the data layer and the tests. It reads as a mistake and is easy to mistype. The property should be spelled Score everywhere, and member behaviour should stay exactly as it is.

The Customer model exposes the member's points as Socre, with a backing field _socre, and even its summary comment repeats the misspelling. Everything that reads or writes a member's score uses that name. That includes the customer edit control, the data-access code that binds @score for insert and update, the code that raises the score by a sale's RealPay and lowers it by a return's ReRealPay, the reader that fills the score from column 2, and several test classes. The database column and SQL parameter are already called score, so only the C# property is wrong. I'm renaming it outright rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one value, and nothing outside the solution probably depends on this property.

Because this is a pure rename, every use has to move together or the build breaks. In this test file that means the Member helper's initializer and the two Socre assertions. No behaviour changes. The existing tests already pin the expected scores: 0 for a rejected duplicate add, 7 after an update, and 105, 505 and 5 after sales and returns. They should pass unchanged under the new name.